The save/load screen refers to clothing categories by bare numbers (0 for skin, 2 for front hair, 13 for necklaces, up to 18 for fonts) and moves between pages by a hard-coded 3. Anyone reading or editing it has to keep the category order in their head, and a slip silently loads the wrong item set into a slot or preview. Please have this screen refer to categories and the per-page slot count by name, consistent with how other controllers are moving away from magic numbers. Saving, loading, previews and paging must behave exactly as they do now.

Right now the controller passes integer category codes everywhere a piece of clothing is loaded. The full-load path calls LoadData with 0 for the face, 1 for face adornment, 2 for front hair, on up to 15 for bags. LoadDataMultiItems and GC_Controller.LoadChangeItemsName get 16, 17 and 18 for stickers, speech bubbles and fonts. The slot preview path calls LoadClothes with the same 0–15 codes. On top of that, the helpers branch on `iCategory == 1 || 5 || 13` to handle the seven-character codes, and on 1, 5 and 13 separately to position face adornments, shirts and necklaces by the "D" at character 5. Page navigation adds or subtracts a literal 3 to iSlot1, iSlot2 and iSlot3.

None of this is broken, but the numbers carry meaning only through the comments next to them, and the same number appears in several unrelated places. Pants versus skirts is a good example: the code picks 6 or 7 depending on whether the code starts with "G". Reading that, you have to remember that 6 is pants and 7 is skirts. The category order also follows the resource letters A through S, so a named value like SkinA or HairFrontC makes the link to the "Images/A/" style folders obvious.

I'll replace every category literal with a cast from the project's category enum (PastelsIndex): SkinA, AdornmentB, HairFrontC, HairBackD, DressE, ShirtF, PantsG, SkirtH, PoseI, SocksJ, ShoesK, AccGlassL, AccHairbandM, AccNecklaceN, AccEarringO, AccBagP, EtcQ, SpeechBubbleR, FontS. GameController is getting the same treatment for SkinA and HairFrontC, so using the same names here keeps the two files consistent. I'll keep the method signatures taking int and cast at the call sites, not switch the parameters to the enum type. LoadData, LoadClothes and LoadDataMultiItems all index arrays by that int, and GC_Controller.LoadChangeItemsName also takes an int, so changing signatures would spread much further than this cleanup needs. The paging step becomes iSlotMax, which names the number of slots per page. I need to confirm that iSlotMax is 3 where it is set. If it is anything else, paging would change, and that is not the goal.

The main risk is a mismatch between the enum's underlying values and the old literals. Each member has to equal its old number exactly, SkinA as 0 through FontS as 18, or a saved slot would load into the wrong category array. The save format itself doesn't change, because SaveData stores item codes as strings, not category numbers. So existing saves stay valid as long as the mapping holds. The default-slot reset and the empty-slot preview both load "A0000" and "C0000" under SkinA and HairFrontC, and those must still land in the face and front-hair previews.

Nothing else in this file needs to change. The "none" checks, the "G" prefix test for pants, and the Substring checks for "D" stay exactly as they are. Only the number that names the category is replaced. Other places that still use raw numbers, such as 19 in GameController's delete check, are outside this file and aren't part of this change.

For testing, I'd check that each enum member has the same integer value as the literal it replaces. I'd also take one saved slot that fills every category, including stickers, bubbles, fonts, a skirt and a "D"-variant necklace, then load it and preview it. It should produce the same sprites and positions as before. Paging forward and back should still show the same slot numbers and keep the same slot highlighted as before.